Nothing currently guarantees that a rock spawned in special mode, once it falls off the bottom of the screen, is deactivated and given back to its spawn pool. If that breaks, rocks would leak or throw during play. Add test coverage that pins this down.

The physics job tests already drive the engine through EngineHost and check that nothing throws, but none of them cover the special mode path of Stone. I assume Stone moves by its speed and, once it passes below the visible area, despawns through the pool rather than destroying itself. Special mode probably takes a different branch, so it needs its own check. I need no production change. I only need a test that fails if that branch stops returning the rock.

In the test I reset EngineHost, set the game state to Playing and build an inactive Rock prefab with a SpriteRenderer and a Stone, then make a pool with NewPool. I spawn the rock at y −7 through PoolUtils.Spawn, give it speed 5 and step half a second. Then I assert three things: the object is inactive, the pool no longer counts its transform as spawned, and EngineHost recorded no exceptions. ItemManager.isSpecialMode is static, so I set it back to false in a finally block. Otherwise it would leak into other tests.